The DPS device tests build their own FTP device: they load a device factory from the DPS driver assembly, read the stub port from the environment with a 2121 default, hard-code 127.0.0.1, and wrap each job in connect/disconnect. Other tests in the "FtpScale" collection use the same stub scale, so this setup is duplicated and can drift. The test that deletes one country record and then all of them also assumes the country file starts empty. Records left by an earlier test on the shared stub can break it. The DPS tests should use the shared FTP scale setup and start that test from a clean country file.

Right now `Device(type)` in `DpsDeviceTests` creates a `DeviceFactory`, calls `LoadDevicesFrom` on the `YapDigiDPSDevice` assembly and asks for an FTP device at 127.0.0.1. The port comes from `FTP_STUB_PORT`, or 2121 if that is unset. `Run` connects, runs the job and disconnects in a finally. The test project already has an FTP scale helper, `FtpScale` under `Synenia.Tests.SmFtp`, that exposes `Device`, `Run`, `Ip` and `FtpPort`. Keeping a second copy here means the address, port and driver loading can go out of sync with the rest of the "FtpScale" collection. I will keep the private `Device` and `Run` wrappers so the test bodies stay as they are, and have them call `FtpScale.Device(type, YapDeviceConnectionTypes.Ftp, FtpScale.Ip, 0, FtpScale.FtpPort)` and `FtpScale.Run`. The usings for `YapDigiDevicesController` and `YapDigiDPSDevice` then become unused and can go. I still need to check that `FtpScale.Run` disconnects on failure, as the current finally block does. If it does not, a failed test would leave the stub connected for the next test in the collection.

The second issue is state. `Dps5600_DeletesOneRecordAndAll` sends country records 1 and 2, deletes record 1, then deletes all. Its later checks probably assume that 1 and 2 are the only country records. The stub is shared across the collection and is not reset between tests, so a country record left by another test would change what this test sees. I will call `DeleteAllRecords(Country)` first, as its own connected run, so the test starts empty whatever ran before it.

A test of this test would pin down that it passes when the stub already holds country records, and that it passes in either order next to the other FTP scale tests.